When LLQ message logging is switched on, the point type used for the coordinate transformation becomes geographic instead of projected, so positions come out in the wrong form. Turning logging on or off should not change the results: the transformation should always use projected points.

Right now eProjPointType is picked from m_bLogLLQMsg: when the flag is set it is alrinorPointTypeGeographic, otherwise alrinorPointTypeProjected. After that, the orthometric height flag is OR-ed in when m_eTrfHeightKind is orthometric or m_eGeoidModelType is GeoidModelCustom (the comment also mentions a file geoid). Whether we log LLQ messages is a diagnostic setting. It should not decide how the target points are read, yet today enabling logging quietly switches the transformation to geographic output.

The smallest fix is to make the true branch projected too, so both cases give alrinorPointTypeProjected. The ternary is then redundant and could be reduced to a plain assignment later. The height-flag logic after it stays as it is, so orthometric selection works the same way. A test should set m_bLogLLQMsg to both true and false and check that the point type is projected in both cases. It should also check that the orthometric bit is still added when a custom geoid or an orthometric height kind is active. Other code that reads m_bLogLLQMsg, probably to parse or format lat/long output, still needs a look to make sure it does not expect geographic points.